The launch test for the first screen only confirms that the EMG summary button is present. If the layout loses or retypes another view that FirstActivity looks up, the app could crash at startup while the test still passes. The test should check that every view FirstActivity depends on exists and is the class the activity expects.

Right now the test launches the app, looks up one view on the main thread and asserts that FindViewById<Button> found EmgSummaryBtn. FirstActivity also looks up the cyclic and customized buttons, a support-library toolbar, and two custom layouts for the drawer and the plotting area. A layout change that drops one of those, or changes its element type, would only fail at runtime in the activity. I want the test to pin down all of them. The customized button's id is spelled CustomziedBtn, and the test has to use that spelling.

I'm moving everything into a single TestHost.OnMain block rather than one marshalled call per assertion, since each lookup needs the UI thread anyway. For the buttons and the toolbar, a NotNull check on the typed lookup is enough. The two custom layouts I fetch as plain View and compare GetType().Name against CustomDrawerLayout and CustomPlottingLayout, which checks the class by name only. The string and folder assertions that follow stay as they are.